The player fighter's controller script is incomplete. Its per-frame logic relies on state, references and helpers that the class does not yet declare: the animators for both fighters, the attack and block flags, the latches and counters, and the hit-effect prefab and punch audio. Beyond that gap, the on-screen attack and block buttons have nothing to call, and the left-abs attack never hurts the computer fighter. The player side needs to work like the enemy side: a visible hit effect and punch sound, left-abs damage with the right reaction, and no block state left over when a bout's scene loads again.

Update in this partial class already does the work. It runs shared steps, then a block per fighter picked by exact object name, and then a death check. The fields and coroutines it relies on are not declared in this part of the class, and nothing sets up the animators. EnemyAI also expects a public isblockhit on the player, which it sets when its attack lands on a blocking player, and it reads a static block-hold flag. So the first job is to declare the full set of player state: the animators, the enemy and its two hit points, the counters and latches, the attack and block booleans, and the serialized prefab and audio fields.

In Start I take the Animator on this object and the one on the object tagged "enemy". I also set playerblockhold back to false. It is static, so it keeps an earlier bout's value across a scene reload. That is the same reason EnemyAI's Start now resets its own statics. The touch buttons only need to flip flags, with Update acting on them: Attack1 and Attack2 set their flags, and Block and Unblock set or clear isplayerblock.

For the hit feedback I mirror EnemyAI.attac1sound rather than invent a new shape. After a short wait I place the hit effect once, parented to the enemy at enemyhitpoint1, guarded by counterforhiteffect. After a further wait I play the punch. The sound itself is not latched inside the coroutine, so whoever starts it has to guard it. enemy and enemyhitpoint1 are not looked up in Start, so I still need to confirm the shared steps in Update assign them before this coroutine can run.

The left-abs hit is the awkward one. The other attacks start a hit each frame of their state. I want this hit to land once per opened switchcounter latch and take about the same total. So after the short waits it takes 0.03 from AiHealth.AiHealthnum. It then sets the enemy's hitpara to 5 or 6 based on EnemyAI.aileftorRightAbshit. A frame later it clears hitpara to 0 and resets switchcounter so the next latch can open. Doing it per frame would need a much smaller, frame-rate-dependent amount, and it would keep hitpara flickering.

A test should check several things. Start clears playerblockhold after it was left true. Each touch method sets exactly its flag. The hit effect is instantiated once until counterforhiteffect is reset. One run of the left-abs coroutine lowers AiHealthnum by exactly 0.03, sets hitpara to 5 or 6 according to the enemy's flag, then sets it back to 0, and leaves switchcounter at 0.